Several test classes each carry their own private copy of the same scratch-folder helper, which builds an empty folder under the temp folder's jaldalor-tests directory. The DWG and output tests behave differently: they reuse one shared folder and never clear it. All tests should get their temp workspace the same way, from a single place, with a clean folder each time.

WindowsApiTests has a private ScratchFolder(name). SrvTests and the geometry/files test class have a private Folder(name) with the same body: combine the temp path, "jaldalor-tests" and the name, delete the folder recursively if it exists, recreate it, and return it. DwgAndOutputTests has its own Scratch(name). That one only makes sure jaldalor-tests exists and returns a file path inside it, so files such as known.dwg or versions.csv pile up and survive between runs. The copies already differ in name and behaviour, and any later fix would have to be made in every class.

I am moving the body into one internal static class in the test project, Scratch, with a method Folder(name), and calling Scratch.Folder(...) everywhere. In WindowsApiTests, the "ini", "lock" and "replicate" calls switch over and nothing else changes. A shared base class would also work, but it adds inheritance just to reach one function, so I prefer the static helper. The class name Scratch collides with the method in DwgAndOutputTests. That class therefore gets a static readonly dir from Scratch.Folder("dwg") and builds its file paths with Path.Combine. As a result, those files now land in their own folder, which is wiped once per test run. Folder names must stay unique across test classes, because xUnit can run classes in parallel and two classes sharing a name would delete each other's files.